Several account-service calls break on ordinary input. A failed API call with an empty error body crashes with a null reference instead of reporting the error. Sign-in is rejected whenever the word "false" appears anywhere in a successful response, even inside an unrelated field. Brand lookup fails outright when the web settings have no "EnableOTPMobile" entry. Usernames containing characters such as & or + corrupt the account query. Each case should behave sensibly instead: a readable error message, login decided by the response's own success flag, a missing OTP setting meaning no OTP step, and usernames sent intact.

I have four separate faults in this service. In the error branch, the exception message is taken from `result.Message`, where `result` is the deserialized error body. An empty body leaves `result` null, so the caller gets a NullReferenceException rather than the server's error. I want to keep the body's message when there is one and fall back to `_apiResult.ReasonPhrase` otherwise. This only covers a null result. A body that is not JSON may still fail during deserialization before this point, and that path needs a look of its own.

The sign-in check is a plain `resultContent.Contains("false")`. Any field holding that text fails a 200 response, whether it is a message, a name or some other flag. The real test is the envelope's succeeded flag, so I am switching to `!result.Succeeded`. I could match a more specific JSON fragment, but that is still text matching and breaks on whitespace or field order. Before I rely on `result` here I need to confirm it is always deserialized and non-null on the OK path.

In the brand lookup, `FirstOrDefault` returns null when no "EnableOTPMobile" entry exists, and reading `.Value` throws. The catch then makes the whole method return null, and callers treat that as the brand lookup failing. With `OTPDate?.Value` the stored OTP status becomes null. Sign-in probably reads a null status as no OTP step, but I should check that reader and not assume it. The lazy brand query is a separate matter, and I am leaving it alone.

The username goes into the `/api/v1/Account/?username=` query unescaped, in two places, so & splits the query and + turns into a space. Wrapping it in `Uri.EscapeDataString` fixes both places. The same interpolation appears in the banner, property, customer and inventory search queries, so those get escaped too. In the customer and inventory queries, search values can be null and need `?? ""` first. Tests should cover several cases. A username with &, + or a space should reach the server intact. An empty error body should raise an exception carrying the reason phrase. A 200 response with Succeeded true but "false" elsewhere should sign in, and the same response with Succeeded false should not. Settings without the OTP entry should still return the brand data with a null OTP status.